On a phone set to a culture that uses a decimal comma, positions come out as "52,5,-4,25". The comma that should separate latitude from longitude can no longer be told apart from the decimal marks. Positions should always be written as "lat,lng" with a decimal point, whatever the culture.

Both PositionModel.GetLatLng and GeoLocation.ToString build "lat,lng" by calling the bare double.ToString() on each coordinate. That formats with the current culture. The doc comment on GeoLocation says events store this same text in LatLng. In a decimal-comma culture the output then has three commas, and anything that splits it on the comma gets the wrong pieces. I could switch to another separator such as ';', but the stored format and the code that reads it back probably expect a comma. So I keep the comma and format each double with CultureInfo.InvariantCulture instead. I also update the comments that describe the culture.

A test should fix the culture rather than depend on the machine's settings. It clones the invariant culture, sets its NumberDecimalSeparator to ",", and makes that the current culture. It then checks that both methods return "52.5,-4.25", with a negative value and fractional parts. Finally it puts the original culture back in a finally block so other tests are not affected.